Several places that open a Windows system certificate store pass the store provider as a bare magic number, `(IntPtr)10`. One place explains it only in a comment. Another place already uses the named provider constant. This makes the calls harder to read and review. The store-opening calls should consistently express which provider they use by name, with no change in behaviour.

In this helper, both the method that opens a store and `StoreHandlerFunc` call `_cryptoNativeApi.CertOpenStore` with `(IntPtr)10` as the provider. Another helper, `GetStoreHandle`, does the same. The only explanation is a comment saying provider 10 opens a system store by name. The install path in the reenrolment code already passes `CommonConst.CERT_STORE_PROV_SYSTEM` to the same API. So the constant exists and is accepted by the `CertOpenStore` signature, which gives me a precedent for replacing the literals rather than adding a new local constant or another comment.

The value must stay identical, so I should confirm that `CERT_STORE_PROV_SYSTEM` equals 10 and has a type that `CertOpenStore` takes directly. The existing call suggests it does. The zero-handle checks, the flags from `GetStoreLocationFlags` and the store name all stay as they are. The same kind of tidy-up fits nearby code: dropping redundant casts and renaming unclear locals like `ptr1` and `tmp`. No behaviour changes, so existing store-open tests should still pass. A test could check that the opened handle is non-zero for a known store such as "My".